The data utility in the CcTool.Utility namespace does not build. Its import of the enums treats a type as a namespace. GetData<T> also declares its property/attribute collection with a type that no longer matches what GetModelAttribute<T> returns. Both must compile so exports and imports work again.

The file imports JalriMex.CcTool.Model.Enums with a plain using, as if it were a namespace. Other code uses it as a type whose members are reached through using static, as in the entry form that refers to PTYPE and Theme directly. So the import has to become a static import. In GetData<T>, propertyAttributes is declared as a list of KeyValuePair of PropertyInfo and System.Windows.Forms.Model.PropertyAttribute. GetModelAttribute<T> probably now returns a Dictionary keyed by PropertyInfo, like the reflection helper, so that declaration no longer fits. Letting the compiler infer the type with var follows whatever the helper returns. That is simpler than spelling out a second collection type or converting to a list.

Iterating a Dictionary still yields KeyValuePair items, so a foreach over it keeps working. I still need to check the rest of GetData for list-only usage such as indexing by position or calling List methods. I also need to confirm that column order still follows declaration order, which the helper's summary states. A test should export a model with several attributed properties and check the keys and order of the resulting dictionaries.